The Aerotri Manager "About" dialog should list each program the Manager hosts (Aerotri, Calibración, the data and text editors, Modelos) under its "Programas cargados" heading. For each one it should show the program's icon, its name, the version of its assembly and the date of that assembly file. Users and support staff need this to tell at a glance which build of each module is installed. The dialog is built once at startup, and it should be built from the same product list the Manager uses for its buttons.

In AcercadeMaster, the nested grupoproducto class already declares an icon label plus three BaseLabel fields: lblproducto, lblversion and lblfecha. Nothing creates or fills them yet, and the dialog has no constructor that takes the list of products. Module1.inicia now builds a Producto[] for the buttons and passes it to new AcercadeMaster(productos). So the form needs a constructor that accepts that array, sets the form icon from Module1.MasterIcon, runs InitializeComponent and colores, and stacks one grupoproducto row per product.

I'll give grupoproducto a constructor taking a Producto. It fills the row from p.icono(), p.nombre and p.tipo. The version comes from p.tipo.Assembly.GetName().Version, and the date from File.GetLastWriteTime on the assembly's Location, formatted as a short date. That needs System.IO. Reading the file's write time rather than some embedded build stamp means no build-step changes, and it matches what users see on disk. Each row is a fixed 310×24 panel. The rows sit at x 24, starting at y 160 and spaced 28 apart, below the existing heading. The dialog's height probably needs checking for five rows.

Two edge cases matter. icono() may return null, so the bitmap is set only when there is an icon. tipo may be null, so the version and date labels are filled only when a type exists; otherwise the row shows just the icon and the name. Whether Assembly.Location can be empty for these modules still needs a look. A test should build the dialog from the five products and check one row per product, with names in order and version text equal to the assembly version.